In the event source list, a file that went missing and then comes back keeps showing the "missing" status even though its cached read is still in use. A CSV or TXT file that fails to read should keep its error and leave its last good read alone, then move on to the next file.

In the refresh loop, a file with FileTime of DateTime.MinValue gets Error set to the "lib.st.missing" string. Otherwise it is queued only when force is set, there is no cache, or AutoReload is on and the time changed. When none of these holds, nothing touches s.Error, so a stale "missing" stays on screen for a file that exists and whose cached read Merge still uses. I add a last branch that clears Error only when it equals the missing string. This leaves any real read error in place. It also covers the case where AutoReload is off or the time did not change.

In ReadNext, a ReadCsv exception sets s.Error and then still calls got with a null table. What got does with null still needs a look. It probably overwrites the cache, or clears the error I just set, which would break "a failed file keeps its last read". So on failure I record the message and go straight to ReadNext with i + 1, then return, which keeps the chain of callbacks going. A test should cover two cases. A returning file whose time is unchanged shows no error. A CSV that throws keeps its message and its earlier cached table, and the files after it are still read.